Saving an employment type fails or stores a mangled name, because the SQL built for EmploymentTypeName has an extra stray N' before the value. Creating and editing employment types should write the name exactly as entered, including when it is empty.

In the insert and update paths, EmploymentTypeName goes through Utils.valNull and is then appended to vSql, and to tempData in the insert path, after a literal ",EmploymentTypeName = N'". The insert path also puts the same ColValue into vColValue with no prefix. That suggests valNull already returns a complete SQL literal, probably quoted or NULL. If so, the fragment ends up with an unmatched N' ahead of an already quoted value. When the name is null it produces N'NULL with no closing quote. Either way the statement is malformed. The update path builds its SET clause the same way whenever the name has changed.

I'll drop the hard-coded N' and append ColValue directly, matching how vColValue already uses it. I won't add a closing quote instead, because that would double-quote whatever valNull returns. If Unicode names must keep the N prefix, that belongs inside valNull, and I still need to check what it emits. Other entity models probably build SQL the same way and need a look. Tests should insert and update a name with non-ASCII characters, a name containing an apostrophe, and a null name, then confirm the stored value and the change log text.